The projects screens (044) refer to enum members in BusinessEnum that do not exist there. They use their own names for certification kinds, work-line kinds, retention types, project, work and material states, and material and work billing types. They also need an EMCS code type for disease codes. Until these names resolve, those screens cannot be built or opened. Each name the screens use should mean an existing value with the same business meaning. Kinds that have no existing value, such as text, subtotal, delivery-note, untranslated and totals lines or an inactive state, need their own distinct values.

BusinessEnum already holds the enums the 044 screens work with, and several already carry screen-specific aliases. The certification enum has ttcliente and ttProduccion, and the project state enum has ocEstadoCerrado. The work billing enum has porConcepto and HitosdeFacturacion. The screens still use more names than the enums know. Among them are Realizada, Trabajo, Capitulo, Texto, ProTodos, Inactivo, Sincomprometer, otDefinitivo, Precio_cerrado and E7_Certificacion. I want these names to resolve without touching the screens and without changing any value the business layer already stores or compares.

I can either rename the references in every screen or add aliases to the enums. The enums already follow the alias pattern, so aliases keep the screens as they are and put the meaning in one place. Most names fit an existing member. A certification done for both client and production is ClienteProduccion. The many kinds of work line (plain, traditional, free cell, contract, and the oddly spelled Covenio, which I keep as the screens spell it) are tltTrabajo. Chapter and sub-chapter are tltCapitulo. A percentage line is tltPorcentajeConcepto. Component, mixed and know-how lines are concepts under a parent, so they are tltTrabajoConcepto. ProTodos is the retention over the taxable base, troSobreBI. A material line not yet committed is omPendiente, and billing by milestones is omPorVencimientos. For work billing, a closed price is billed by due dates, a budgeted work goes by concepts, and certification billing goes through work units (otfPorUdsObra). For work state, a definitive work and one in processing both behave as finished, with analytics read-only, so they map to otTerminado.

Some names have no counterpart. Text, subtotal, delivery-note, untranslated and totals lines are kinds of their own, so they get the new values 5 to 9. Before I settle on those values I have to check the tlt members. They are probably 0 to 4, but a clash would silently make a text line equal to some work kind. Albarán keeps its accent, which VB accepts as an identifier.

For the inactive project or work, no existing state is inactive, because a project takes hours from its first state on. I give Inactivo the value -1, below every state. That way any code that compares states by order, for instance "state at least open", treats it as before all of them. I still need to check whether anything stores or parses state values in a way that rejects a negative one.

The EMCS code type enum, probably the same one as enumTipoCodigoEMCS, gets CodigoEnfermedad at 500. I have to confirm that 500 does not collide with a code type already seeded in tbEMCSCodigos or with the separate TipoEMCSCodigo values the EMCS part reads.

Aliases come with one risk. When two members share a value, Enum.ToString and GetName may return either name. Any code that displays an enum name, or round-trips it through text, could show an alias like Normal or Contrato where it used to show tltTrabajo. I should look for such uses, especially in the work-line and state enums, since those gain the most aliases. Tests should pin down three things. Each alias equals its intended member. Inactivo is below every project and work state. The five new line kinds differ from each other and from the existing tlt values. A test that opens the 044 screens from the Shell would also show that the names now resolve.